The V7 API implementation files cannot compile cleanly once a second build of the IxteMex API assembly is referenced alongside the V7 contract assembly. Namespaces such as IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions then exist in both, so type references become ambiguous. The V7 service code needs to bind explicitly to the V7 contract types while still reaching the project's own IxteMex.Api.Extensions and IxteMex.Api.V7 namespaces.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, DataTransferObjects, Kitchen, Orders and Security, plus IxteMex.Api.Exceptions, RemotingHelpers and UI, all by plain namespace. That works only while exactly one assembly contributes those namespaces. Once the V7 contract assembly is referenced under its own alias, the plain using directives either no longer resolve to it or collide with the other copy. My fix is to declare the alias IxteMexApiV7 at the top of the file and to qualify each API using with IxteMexApiV7::. I am not putting everything under a global alias. The reference setup itself still needs a look to confirm the alias name matches.

IxteMex.Api.Extensions is the tricky one. Both the local project and the aliased assembly probably contribute extension methods there, so I keep the unaliased using and add the aliased one as well. The class sits in namespace IxteMex.Api.V7, and the implicit parent namespace lookup of IxteMex.Api no longer reaches the aliased types, so I add using IxteMexApiV7::IxteMex.Api inside the namespace block. That brings back types such as DisconnectableMarshalByRefObject and IOperationServiceInternal, which the class declaration probably relies on. The same edit has to go into every partial of OperationServiceInternal, NotificationService and the order service, including the type aliases like IPreliminaryOrder. The real check is a clean build with both references present.